The dungeon menu script's course-resign, boss-clear and rank-clear code still uses the old nested course type, the old upper-case network dungeon type values and an integer-cast action error code. Other dungeon files already use the shared enums, so this part no longer agrees with them and probably will not build. It should use the same enums as the rest of the dungeon code. A route already cleared by a duel must still count as an escape and not send the player to the title screen. The rank-clear and rank-complete sound effects should play on the sound-effect channel.

Right now this part of `DungeonScript` checks the boss course with `DungeonState.Course.Type.Boss` in three places: the resign dialog text, the boss branch of the clear handling and the early exit of the rank-clear coroutine. Each boss reward lot request picks `Net.ApiCommonData.DungeonType.EVENT` or `NORMAL` depending on `GDSDungeonConfig.Rank.IsEvent`. The other partials of the same class, and `DungeonLoopFloor`, now compare against `DungeonCourseType.Boss`, `DungeonEncountType` members and `Net.ApiCommonData.DungeonType.Event`/`Normal`. This file is the one still on the old names, so the fix here is a rename to match them, not a new design.

The logic stays the same: the same comparisons, the same branches, the same request fields. Only the enum each value comes from changes. I'm not adding aliases or casts to keep the old names alive. The sibling files have already moved, and a second set of names would let the two drift apart again. I still want to check that `DungeonCourseType.Boss` is the value `CurrentCourse.CourseType` actually returns, and that `Event`/`Normal` map to the same wire values the server expected from `EVENT`/`NORMAL`. A silent swap there would send event ranks as normal and break reward lots without any compile error.

The duel-cleared check needs the most care. It compares `route_response_open.error_code` against `(int)ActionCommon.Error_code.MISSION_DUEL_CLEARED`, and it sits before the `is_ok` test so that an already-cleared route becomes `ReturnType.Escape` and not `ReturnToTitle`. Elsewhere, encounter errors are now typed as `NetErrorCode.ErrorCode` (`is_ok`, `default_erorr`), so I'll compare against `NetErrorCode.ErrorCode.dungeon_choose_route_cleared` directly and drop the int cast. That only works if `error_code` on that response is now typed as that enum, or converts to it cleanly, so I need to confirm the field's type. The check has to stay ahead of the `is_ok` test, and the null guard on `route_response_open` has to stay, or the escape path is lost.

The sounds are a separate but small correction. `SE_LANK_CLEAR` plays on `SND_TYP.CORE`, and the trial-map `SE_LANK_COMP` plays on `SND_TYP.PLAYER`. Both are ordinary jingles, so they belong on `SND_TYP.SE`, which also keeps them under the effect volume setting. The non-trial path keeps `InterruptBGM`. The comment above the trial branch calls the sound a player effect, and that wording will need a look once the channel changes.

Other files also need a look. Any remaining reference to `DungeonState.Course.Type`, the upper-case `DungeonType` members, `ActionCommon.Error_code.MISSION_DUEL_CLEARED` or `SND_TYP.CORE`/`PLAYER` for dungeon jingles should move to the same names. If those old definitions end up unused, whether to delete them is a separate decision.

Tests should cover a few things. Finishing a boss course shows the boss-specific resign text and triggers the rank-clear flow. A non-boss course does neither. Event ranks send `Event` and normal ranks send `Normal` in the lot request. A route-open response carrying the route-cleared code gives `Escape` and never calls `ReturnToTitle`, even when the other responses are fine. A null route-open response still falls through to the `is_ok` check. Both rank jingles play on the SE channel, including in the trial map where BGM is not interrupted.